In the multi-edit component, changing centering height accuracy, centering position accuracy, horizontal angle accuracy or vertical angle accuracy in code is not reflected in the bound UI. The view should update immediately whenever any of these four values is set.

Right now the setters for CenteringHeightAccuracy, CenteringPositionAccuracy, HorizontalAngleAccuracy and VerticalAngleAccuracy only assign their backing fields and raise no change notification. A WPF binding reading these properties therefore never learns that the value changed when it is set from the view model or other code. The displayed accuracy goes stale until something else forces a refresh. Two-way edits typed by the user probably still work, because the control already holds the new value.

The class already has NotifyOfPropertyChange, which takes a lambda, so each setter should raise it after assigning the field. The lambda form keeps the property name refactor-safe, unlike a string literal. The other properties in this class still need a look to see whether any are missing notification too. I am not adding an equality guard, to keep the change minimal, so assigning the same value will still raise an event. A test should subscribe to PropertyChanged, set each of the four properties, and assert that the event fires with the matching property name.